Several identifiers in the level-selection code are misspelled: the local `unlockedlevel`, the `GameplayHelper` sublevel index names spelled "Subevel", `SyncUnlockedlevel`, and `SublebelCheatButtonGui`. They make the code harder to search and read. I want them spelled consistently with no change in behaviour.

In `RefreshPageDot` the local holding `UnlockedLevelVisual` is named `unlockedlevel` with a lowercase "l". That breaks the camelCase used for `currentLevel` right next to it. The name feeds the `objectIndexPair.Index <= unlockedlevel` comparison that decides which page dots show as unlocked. Renaming a local is purely cosmetic, and the comparison, the current-level check and `skipProcess` stay exactly as they are.

This is part of a wider spelling pass, so the rename belongs with the others. `GameplayHelper`'s Main, Bonus and Puzzle "Subevel" indices become "Sublevel". The profile manager's `SyncUnlockedlevel` becomes `SyncUnlockedLevel`, and the cheat helper `SublebelCheatButtonGui` becomes `SublevelCheatButtonGui`. Each declaration and every call site has to change together, or the build breaks. I should also search the whole project for any remaining uses of the old names. A compile plus a quick check that page dots still unlock up to the visual level is enough.